A signed-in user who has never added a contact has no address book stored yet, and getting their contacts fails with the "failedToGetContacts" error. That user should simply get an empty contact list, the way the server treats it. Refreshing the contacts cache should then list their phone-book contacts without error.

The method that builds the GetContactsResponse reads the AddressBook from ApplicationStorage under the fixed key "address-book". When that comes back null, it calls WithError with "failedToGetContacts" instead of filling ContactsList. But a null result only means nobody has stored an address book for this user yet. It is a normal state, not a failure. Callers such as the RefreshContactsCache path probably turn that error into a failed refresh, so a brand-new user sees an error and possibly no phone-book entries either.

I'll treat a missing address book as an empty one by defaulting to a new AddressBook and always setting ContactsList from its Persons. That drops the error branch. I'm assuming a fresh AddressBook starts with a non-null, empty Persons, and I should check that. The test needs a working in-memory ApplicationStorage on the fake context, which today returns null. It should run RefreshContactsCache against empty app storage and a one-contact phone provider, then assert that the result lists "Eva" and is not an error.